The monthly "every X months on day N" schedule has no test for a day of month the target month doesn't have, such as the 31st in February. We want coverage confirming the run clamps to the month's last day, including leap years, so regressions surface.

The tests around EveryXMonthsOnDayScheduleProcessor cover occurrence-based runs and invalid intervals. Nothing yet covers a configured EXM_DayOfMonth larger than the length of the target month. That is the case most likely to break, whether through an exception from constructing an impossible date or through a silent roll into the next month. I want a test pinning the behaviour: with the day set to 31 and a start of 10 February 2020, the next run should be 29 February 2020 at 00:15. That checks both the clamp to the last day and leap-year handling. The 00:15 time probably comes from the Schedule(3, 1) helper's defaults, which I still need to confirm.

I only need a new fact built with the existing helper, overriding EXM_DayOfMonth on the first NFY_Schedule entry. If the processor fails the test, its day calculation needs fixing separately. That code still needs a look.